The scroll arrow in the menu looks up its Image component with GetComponent every time UpdateArrow runs. Arrows refresh often, so this repeats a lookup whose result does not change. The arrow should keep showing and hiding exactly as it does now, without the repeated lookup.

Right now UpdateArrow calls GetComponent<Image>() on every call. If an Image exists, it sets enabled to the result of !hide && CanScrollFurther(). UpdateArrow is probably called whenever the scroll position or menu state changes, so the lookup runs many times. The component on the arrow does not change during its life. I want to fetch it once, store it in a private m_arrowImage field, and reuse it.

I am doing the lookup lazily inside UpdateArrow and not in Awake. UpdateArrow can probably be called before Awake runs, for example on an object that starts inactive, as the new tests build them. A lazy fetch works whatever the call order. The null check on the stored Image has to stay, because an arrow without an Image should still do nothing. Unity's overloaded == also treats a destroyed Image as null, so a destroyed Image gets fetched again. A test should check that the arrow's Image is enabled only when hide is false and CanScrollFurther holds.